The purchase-detail CSV export has three problems. Its timestamp uses a 12-hour clock, so afternoon exports can collide with morning ones. Any error during the export is silently swallowed. The workbook object in the Excel path is dropped without being released. The export should produce unambiguous file names, report failures, and free resources.

The CSV export builds its file name from "仕入明細" plus a timestamp formatted with "yyyyMMddhhmmss". The lowercase hh is the 12-hour hour, so 09:00 and 21:00 produce the same string, and names neither sort nor stay unique across a day. Switching to HH gives the 24-hour hour. Around that code, an empty catch { } discards any exception from building columns or calling outputCsvScript, so the user sees nothing happen and has no clue why. I'm making it rethrow with a bare throw so the original stack trace survives. I keep the try block in place rather than deleting it, which leaves room for logging later.

In the earlier cleanup block, oWorkbook is only set to null. That leaves whatever the workbook holds until the GC gets to it. Calling Dispose before nulling releases it deterministically, and the null check already guards that call. Whatever calls the export probably needs a look to make sure it surfaces the rethrown exception sensibly.

A test should check that an export at 13:05 yields "…1305…" in the file name, and that a failing outputCsvScript propagates its exception.